Brand logos do not load when the program runs on a system whose directory separator is not a backslash. The logo folder is written as "Images\" and file names are taken from paths by cutting at the last backslash. On such a system the image key and the brand name come out wrong, so outlets lose their logos. Logo loading, image keys and the uppercase name list should work the same on any platform.

Right now the loop over the logo files takes each path s, finds s.LastIndexOf("\"), and keeps what follows. That gives "Shell.png". It then drops four characters to get "Shell", checks that name against the outlet view or a fixed list of special logos, and adds the image to photoList. The key is the file name with its extension, and PhotoListName(iii) gets the same name in upper case. Where the separator is "/" there is no backslash in the path. LastIndexOf returns -1, the substring starts at 0, and the whole path becomes the brand name, so the RowFilter finds nothing and the keys no longer match. The cause is the hard-coded backslash, both here and in Logos_Dir, which is "Images\".

I'm replacing each "\" with IO.Path.DirectorySeparatorChar. I'm not switching to Path.GetFileName because the cut stays at one fixed separator, which keeps the change small and leaves the substring and four-character trim as they are. I also need the twin block in the other partial of frm_DORVANEXMain, and the Logos_Dir fields in Utilities and on the form, to build "Images" with the same separator. One edge case: a path that mixes separators would still cut at the platform one only. A test should open the main window with a copy of DEFAULT.png named after a brand used by an outlet. It should then check that the logo is in photoList under its file name and that PhotoListName holds the same name in upper case.